DBRowFieldMode.DBValue currently writes the value exactly as given and leaves conversion to the database. Import code that uses it expects the value the database would take: converted by the set's data handler, with an empty value stored as DBNull regardless of the column model. The unconverted, as-given behaviour should be available as None instead. Modes without rules of their own should write consistently, as FromColumnModel does.

Today prepareModeValue handles DBValue, which None aliases, by marking the value prepared, turning null or an empty string into DBNull and returning. Nothing converts it. ConvertNull breaks out of the switch and falls through to FromColumnModel. Every other mode with no case hits default and returns with fieldMode unchanged, so PrepareValue receives whatever mode the caller passed, and that mode may mean nothing there. In the enum, DBValue becomes an alias of AllowDBNull and None gets its own value. With that, prepareModeValue needs explicit cases for AllowDBNull, DisallowDBNull and FromColumnModel that return with the mode untouched. The as-given branch moves to None.

I drop the default case rather than extend it. Update, Insert, Clean and ConvertNull then reach the closing assignment and write as FromColumnModel. A bare default that passes the mode through could hand PrepareValue a mode it has no rules for. The Guid and primary-key guard belongs only to the Value and XML branch, so I narrow the summary comment to say so. Callers that relied on DBValue skipping conversion need a look, because they now get the AllowDBNull behaviour. A test should pin down that Value converts "12,5" and "да" and writes unconvertible text as NULL, that Update keeps a stored value when given an empty one, that Insert fills only an empty field, that Clean trims and nulls blanks, and that ConvertNull reads NULL as null.